The Glow indicator library now exposes its glow states as a GlowState enum nested inside a Glow.State type, not under a Glow.State namespace. Its members are OK and Error, and the old Success and Fail no longer exist. The license view model and other view models still use the old names, so the project no longer builds. The view models should compile against the current library, and the success paths should keep showing the success glow on the same buttons.

In this view model, the successful paths of saving the license to a file, loading it from a file and GetLicense set SaveLicenseToFileGlowState, LoadLicenseFromFileGlowState and GetLicenseGlowState to Glow.State.GlowState.Success. That member is gone, and OK now means success. Because this file already writes the fully qualified Glow.State.GlowState, it keeps resolving now that State is a type with a nested enum. Only the member name changes, and no using directive is needed. Other view models import the old namespace with "using Glow.State", which now has to become "using static Glow.State", and their Fail values map to Error. I won't keep the old names alive through aliases or wrapper constants. A one-to-one rename keeps call sites readable and matches the library's vocabulary. While I'm at it, I'll drop the "using BarChart" here, since nothing in this file appears to use it, and the same goes for the stray ReaderStartV3.Interfaces imports elsewhere.

The edge case to watch is any remaining Success or Fail use in files I haven't touched yet. I'll rely on the compiler to find them, and it also needs a look whether any XAML or converters refer to the state names as strings. To check the result, I'll build the solution. Then I'll confirm that a successful save, load and GetLicense each end with the glow state set to OK.